In the per-part material editor built by the scene setup code, all six sliding lists (category, sub-category, materials, favourites, mine, search) start out visible at once. They should start closed and appear only when their tab opens them, so the editor does not open cluttered with overlapping lists.

The setup code builds the ChangeMatPanel and loops over the six side names: MatsCatePanel, MatCateSubPanel, MatsPanel, FavPanel, MinePanel and SearchPanel. For each one it creates a part carrying a PanelMoveXEvent and wires it into the panel with Set. Nothing changes the active state of these child objects, so they stay active from the moment they are created. Every list is therefore showing before any tab has been chosen. The tab logic probably expects them to start inactive and switches them on itself.

The smallest fix sits in that same loop. After wiring each side, I look it up with materials.transform.Find(side) and deactivate it. That keeps the initial state next to where the part is built, and I don't have to change the panel's own code. It relies on Part putting the object as a direct child named after side. I should check that, because Find returns null if the object sits anywhere else. I also need to confirm that PanelMoveXEvent and the tab handlers activate the object before they slide it. I'll update the comment to say the lists start closed. A test should check that, right after setup, all six children are inactive and that opening a tab activates its list.